On the ad hoc invoice page, after a user adds a work order line item and then removes it, adding another work order item should still work, and the new item should appear in the invoice items grid. This scenario needs regression coverage so that correcting a mistaken line keeps working.

The only change is a new test in Sybevan3Tests, so the question is what it must pin down. It uses the helpers the other tests use. It signs in as admin and opens RSAdHocInvoice.aspx for a fresh location from AddLocation. It adds a WorkOrder item named "Wrong job" with an amount of 10, then removes it by posting back to the lnkRemove target. It then adds a second WorkOrder item, "Right job" with an amount of 20. The risk is that the first removal leaves stale state behind, so the second add is refused or dropped. That state is probably a record of which item types are already present on the page.

The assertion should check that "Right job" shows up in the gvInvoiceItems text after the second add. I keep the item type the same both times on purpose, because reusing a removed type is the edge case under test. Checking that "Wrong job" is gone would be a possible extra check, but the core need is that the re-add succeeds. Whether the page code needs a fix to make this pass still needs a look.